The O-ring drop (026) keeps its own copy of the placement code, and that copy duplicates the retaining-ring drop from 010. Every fix to how a ring is placed on a circular edge has to be made twice, and the two copies can drift apart. I want 026 to use 010's placement code directly. The O-ring tool must keep its own COM identity ("Orings.Placement"). The catalogue must still find its drop under OnDragDropCreateOring. O-ring sizing, editing, apply and cancel must behave exactly as they do today, and 010's identity must stay unchanged.

Today the 026 tests drive an O-ring drop by calling Orings.Placement.CreateOring on a hook dropped on the "TopRim" edge of "Shaft". The summary comment says the run starts at Placement.CreateOring, right behind the licence check of the drop. That method belongs to 026's own Placement, which repeats what 010's Placement already does for retaining rings through CreateSeeger. I want one placement source, compiled into both projects, so the logic lives in one place.

The obstacle is the class identity. 010's Placement declares its Guid, ClassInterface and ProgId "Ixtavan.Placement" directly on the class. If 026 links that file as it is, both assemblies register the same COM class. So I take the attributes off the shared file and make Placement partial. 010 gets a small partial that carries its existing Guid and the "Ixtavan.Placement" ProgId unchanged. 026 gets its own partial with its own Guid and ProgId "Orings.Placement". I prefer this to conditional compilation inside the shared file because each project then owns its identity plainly, and the shared file holds no project switches. A subclass would not fit either, because the COM class has to be Placement itself in each assembly.

The catalogue names the O-ring drop as OnDragDropCreateOring, and I don't want to touch the catalogue data. 026's partial therefore keeps that method as a thin forwarder to OnDragDropCreateSeeger. The linked code then runs the same path for both products. The drop entry point keeps its public name, but CreateOring as a separate method disappears.

This means the 026 tests must call CreateSeeger instead of CreateOring, and the summary comment should say the run starts at Placement.CreateSeeger, 010's, linked. Nothing else in the tests should change. They still expect a dlgORings form to open and use Orings.Utils.isAnIronPROOring to find the ring. Whether the linked Placement code really opens 026's dialog and builds an O-ring, not a seeger, still needs a look. It depends on how the shared code resolves its dialog and utility names in each project's namespace. If it hard-codes 010's types, the linked file needs adjusting. Those names probably resolve per project, but I have to confirm it before relying on it.

The edge cases are the ones the existing tests already cover, and they are the real check that the linked code behaves like the old copy. Dropping on the shaft rim must preselect "20" for the shaft diameter and "1.8" for the torus diameter, sized from ISO3601.dat. A confirmed ring must be editable in place by double-clicking. Apply with nothing changed must leave the ring as it is. Cancel before apply must delete the preview ring, so exactly one O-ring exists before cancel and none after. On the generated scene, switching ComboHollowMode and applying must still work.

Those assertions stay as they are. Because they pass only if the shared path reproduces the old O-ring behaviour, they pin down that 026 lost nothing by dropping its copy. 010's own tests should also run unchanged to show that moving its attributes into a partial kept "Ixtavan.Placement" intact.